The zone numbering is wrong when modules are on zones above 10. The highest module zone replaces the highest detector zone even when it is lower, so later zone numbers can clash with or fall below detector zones. Separately, fan entries with an Id of 0 get start/stop outputs built as if they were real fans. Both should be fixed so generated configurations stay consistent.

Today the code collects the distinct module zone numbers above 10 from moduleModelList. If there are any, it assigns their maximum straight to maxZoneNumber, throwing away whatever value came from the detectors. If detectors already reach a higher zone, this lowers maxZoneNumber. Anything that numbers new zones from it could then probably reuse zones the detectors already hold. The fix is to take Math.Max of the current value and the module maximum, so the number only goes up. I am not dropping the module step, because module zones above 10 still have to be able to raise the value. I am also updating the comment to say the value is replaced only when it is higher. A test should cover detectors higher than modules (the detector value is kept), modules higher (the module value wins), and no module zones above 10 (nothing changes).

In the fan loop, outputs are built whenever startModule and stopModule both resolve. An entry with Id 0 is probably a placeholder or unsaved fan. It should not produce outputs, so I am adding f.Id != 0 to that check. A test should confirm that an Id-0 fan with matching modules produces no outputs.